The effect tool spawns its prefabs for the ready, firing, finish and keep phases of an effect. Every spawn call still casts the result of `Instantiate` to `GameObject`, even though the prefab fields already hold game objects. The casts are noise and make the spawning code look like it handles untyped results when it does not. Please tidy these spawn sites so they read plainly. Effect behaviour in the editor and at runtime must stay exactly the same: the same objects spawned, parented and positioned as today.

Right now each phase handler in `EffectTool` spawns its effect with `Instantiate(prefab) as GameObject`. The ready, finish and keep handlers each do this once inside the branch taken when the prefab is not null. The firing handler does it in its WEAPON_TRAIL, HEAL, FIRING and PROMPT_MASIC/DURATION_MASIC branches. After calls to `AttackWriteStr` and `SetEffectPos`, the spawned object is then given a `SetParent` call or a position assignment, and in several branches it gets an `EffectObject` component whose `Init` call is made.

The `as GameObject` only means something when `Instantiate` returns a plain `UnityEngine.Object`, and that happens only when the non-generic overload is picked. Unity also has a generic `Instantiate<T>(T original)` that returns the same type as its argument. If `_effectPrefab` on the ready, firing, finish and keep data is declared as `GameObject`, and everything here treats it as one, then the compiler already resolves these calls to the generic overload, the result is already typed `GameObject`, and the `as` does nothing. Before I drop the casts I need to check the declaration of `_effectPrefab` on whatever class backs `_ready`, `_firing`, `_finish` and `_keep`. If that field is typed `Object`, removing the cast would break the build, and the fix would belong in the field type, which is outside this task.

I am choosing to delete the cast rather than switch to a direct `(GameObject)` cast or to spell out `Instantiate<GameObject>(...)`. A direct cast would still be redundant. Explicit type arguments add words without adding information, because inference already produces the same call. The plain call is the shortest form and states the intent.

Behaviour should not change at all. With the cast, a successful generic instantiate can never yield null through the `as`, so no null-handling path is lost. The ready, finish and keep handlers still check for a null prefab and log a message before they reach the spawn, and I am not touching those checks. Everything after the spawn stays exactly as it is: the parent and position assignments, the `hitPosY` lookup through `DummyUnitBase.FindTransform`, and the `Init` arguments. That includes the places where the firing branches pass `_ready._effectTarget` to `SetEffectPos`. I am not changing argument lists in this pass.

Nothing else in the file should need to change, and no other file is involved, as long as the field type is confirmed as `GameObject`. I will search the file once more for any remaining `as GameObject` after `Instantiate` so that none are left behind, such as in the radial or other shot helpers called from the firing handler. Those helpers would need a look if they spawn objects the same way.

For checking, the key point is that the project compiles cleanly with no new warnings. After that, playing each phase in the tool should still spawn the effect as a child of `_occurrenceTrans` or at its position as before. A simple test could trigger the ready, firing (for each equip type), finish and keep paths with a stub prefab, then assert that the spawned object exists, has the expected parent or position, and carries an `EffectObject` where the branch adds one. Running the null-prefab paths should still only log and spawn nothing.